Game paths only work on Windows. Save files, settings, level data, ships, stations, event trees, quests, templates and loot tables are all found through one path helper, and it joins folders with backslashes. On macOS or Linux a backslash is an ordinary filename character, not a separator. So saves and settings end up in oddly named single folders instead of Landinar/Saves under Documents, and data in the streaming assets never loads. Every path should resolve to real nested folders on every platform. Windows players must keep the same locations as before.

Both switch statements in GamePath build paths by plain string concatenation. They append literals like "\\Landinar\\Saves\\" or "\\Levels\\" to myDocuments, Application.streamingAssetsPath or Application.dataPath. The first switch returns folder paths with a trailing separator. The second returns full file paths with an extension: .xml, .save, .et or .q. For Savegame and Settings, the code also checks Directory.Exists and creates the parent Landinar folder before Saves, so both exist.

The cause is the separator itself. Windows accepts backslashes, but on other platforms the whole tail "Landinar\Saves" is read as one name. Directory.CreateDirectory then makes a single folder with backslashes in its name, and reads from streaming assets look for files that do not exist. This also blocks testing the code outside Windows. The new shared test base sets HOME to a temporary folder with a Documents subfolder, so tests can run off Windows. That only helps if the paths resolve to real nested folders.

One option is to rewrite everything with Path.Combine or Path.DirectorySeparatorChar. But the folder-returning branches promise a trailing separator, and callers probably append file names straight onto them. Path.Combine does not keep that shape, so I would have to audit every caller. Forward slashes are simpler. Windows and the other platforms accept them, the strings keep their exact structure, and callers see the same trailing slash. So I am swapping every backslash for a forward slash in both switches and leaving the logic alone. The create-parent-then-child order stays. The empty-string default stays. LootTable and TemplatesAsset still have no file form and still fall to the empty string in the second switch.

Edge cases. On Windows, myDocuments and the Unity paths may already use backslashes, so results will mix separators, for example a backslash-joined Documents path followed by "/Landinar/Saves/". Windows handles mixed separators, so existing saves and settings stay where they are. Any code that compares these strings textually, or splits them on backslash, would break. That still needs a look across the project. On non-Windows machines that already ran the old code, stray folders with literal backslashes in their names may exist, and earlier saves in them will probably not be found. I am not migrating them.

Other places may still build paths with backslashes, such as loaders that list a folder and rebuild file paths, or editor tools writing into Resources. I should search for "\\" in path literals elsewhere and fix the same way where needed. The unrelated edits in the other files (namespace imports, XmlType names, CratePool) look like groundwork for building and testing this code off Windows, but they do not touch path joining.

A test should use the temporary-home setup. It should request the Savegame folder and check that Landinar and Landinar/Saves exist as real nested directories under the temp Documents folder. This assumes myDocuments follows HOME there, which is probably true on non-Windows but worth confirming. It should check that the Savegame file path ends in ".save" and the Settings file path in ".xml", and that neither contains a backslash. For the streaming-asset and dataPath cases, it should assert the returned strings end with the expected forward-slash segments. It should also check that LootTable in the file form still returns an empty string.